The item shop's black market has no end-to-end coverage in the engine tests. Nothing checks that opening the shop from the lobby lists the market's three products with their prices. Nothing checks that buying one through its detail popup takes the price in seeds, hands over the pieces and marks that row sold out. Nothing checks that a reload brings a fresh list, counts the try and clears the sold-out mark. A test should walk through this whole flow so that regressions in the shop screen are caught.

The test class already drives the lobby through HostRun and checks against the fake Server, for example counting Server.Mails and checking which panels are showing. The item shop screen is a recycle list of black-market rows. Each row shows a name, an "x count" label and a price taken from FinalItemCnt. Its BottomBg is turned on only when BuyCnt is above zero, and only unbought rows get a click handler that opens a detail popup. The scene harness builds the item shop with "BlackRow" rows, so I can count them with Rows("BlackRow") and wait for three of them.

For the purchase, I take the first entry of Server.BlackProducts and record the seed total, the price, the current BlackShopIdx and how many pieces of that item the user already holds. I add a small Pieces helper that sums ItemCnt over Server.Items for one ItemIdx, because the user may already hold a stack. I click the first row, open the adventure-item popup and confirm through OnClickBlackOKBtninPopUp. Then I wait until the seeds have dropped by exactly the price and the list is back to three rows. Waiting on Idle() matters here, because the list is requested again after the popup.

For the reload, I call OnClickBlackRefresh and wait until BlackShopIdx changes. The test then pins down three things. The label reads "1 / 3", which probably depends on the fake server's refresh limit and is worth a look. No BottomBg remains on the new list. The seed total is unchanged from the post-purchase value, so the reload itself costs nothing here. Before the reload, the piece count after the purchase must equal the earlier count plus the product's ItemCnt.